The "Display power on/off" item in the routing destination view's context menu does not reliably reach the view's ToggleDisplayCommand. Choosing it should toggle the current destination's display, with the destination passed as the parameter, like the item's text and icon already suggest.

The menu item inherits the view's binding context, which is the current IDestination. Its text and icon bind to DisplayState through converters, and its command parameter binds to ".". The command is different: ToggleDisplayCommand lives on the view itself, so that binding has to use the view as its source. Today it goes through the path-based SetBinding call with a `source: this` argument. As far as I recall, the standard path-based helper has no source parameter. So this call probably either leans on a separate helper or doesn't do what it appears to, and that helper still needs a look.

I will build an explicit Binding with the path nameof(ToggleDisplayCommand) and source set to this, and pass it to SetBinding. This states the source directly and doesn't depend on any custom overload. The other three bindings stay as they are, because they are meant to follow the inherited destination context. If a helper that accepts a source is being removed elsewhere, other callers of it need the same treatment, so I'll search for them.

A test should check two things. Invoking the menu item should run ToggleDisplayCommand on the view, with the bound destination as the parameter. After the binding context changes, the command source should still be the view while the parameter follows the new destination.